A hidden shape element still claims mouse presses that land inside its bounds. The result is an invisible region that blocks clicks meant for the elements underneath it. A hidden shape should let the press pass through to whatever is beneath, the same way a transparent shape already does.

Today `MouseDown` checks only that `ColorMode.RunningValue` is not `ColorModes.Transparent`, then hit-tests the press against the scaled layout bounds. Its doc comment says it claims a press even when hidden. Visibility is never consulted, so an element with `ElementHidden.RunningValue` set still returns true for presses inside its rectangle. The user sees nothing there, yet the click never reaches the elements below. That is the bug.

The smallest fix is to make hidden a second pass-through condition next to transparency, checked in the same guard before any hit testing. That way both cases skip the scale math and return false. I will also rewrite the summary so it no longer promises the hidden-claims behaviour. Visible, non-transparent shapes keep their current hit test.

A test should check four cases:
- A hidden opaque shape returns false for a point inside its bounds.
- The same shape, once visible, returns true.
- A transparent shape still returns false.
- Visible shapes still return false for points outside their bounds.